In gameplay, pressing ChangeCameraTrain does not reliably move the follow camera to the chosen train view. Each press should step through the four CamTrainPos views in order and wrap back to the first. The interior should show only on that first view, so players get the view they picked.

GameManager tags one CamTrainPos entry as "Pivot", and that entry becomes the SmoothFollowCS target. It picks the entry whose index equals cameraChangeCount. The current view, though, is probably tracked in StaticVariables.camerachange, which ChangeCameraTrain likely advances and other code likely reads. With two counters, the pivot can lag behind or stay stuck while the rest of the game thinks the view has changed. I could keep cameraChangeCount in step with the shared value. It is simpler and less fragile to have the pivot selection read StaticVariables.camerachange directly, so there is only one source of truth. The wrap from the last view back to index 0 needs care, because that is the view where the interior should reappear.

The test starts GamePlay at level 2 and waits briefly. It then presses ChangeCameraTrain four times, allowing two seconds each time for the smooth follow to settle. After each press it checks three things. The log must report "camera -> CamTrainPos[n]" for n = 1, 2, 3, 0. "interior" must be on only when n is 0. MainCamera's z must be within 0.5 of n*10, which assumes the scene spaces the positions that way.